The alerts request writes its full request URI to the debug log, and that URI includes the player's access token. Tokens should not end up in logs. The log line should still show which alerts endpoint is being called, but without the credential.

RequestAlertsRoutine builds the URI from BASE_URL, _id_player, the "/alert/" segment, _deviceId and VERSION_CODE, followed by "?access_token=". It passes that through AM.API.User.CheckAccessToken, which probably appends the current token. It then logs "Alerts:" plus the finished uri. That puts the token into the Unity console and any collected log output.

The simplest fix is to log the same base path without the query string. I considered stripping everything after "?" from uri, or adding a helper to mask the token. Both are more machinery than one diagnostic line needs. I'll repeat the path concatenation in the Debug.Log call instead. The request still uses the full uri, so behaviour does not change. The only cost is that if the path format changes later, the log line has to be updated to match. Other request routines that log their URIs probably have the same leak and should be checked separately. A test should confirm that the logged string contains no "access_token".